The client-master controls no longer build against the shared `ServiceFactory` and `FormStates` definitions. Each control refers to form states and service-client factory methods by its own names: `Add`, `New`, `NewX`, `Edit`, `EditX`, `Modified`, and `CreateHelpersSrvClient`, `GetHelpersProxy`, `GetHelpersSrvProxy`, and so on. These screens, including the back-office panel, should use the one consistent set of names. The state-dependent behaviour must stay as it is: bulk SMS selection, and applying a PAN-exemption pick only while adding or editing.

In this back-office control, the constructor gets its helpers client from `ServiceFactory.CreateHelpersSrvClient()`. The state checks compare against `FormStates.Edit` and `FormStates.Add`. `SelectAllSMSOutput` and `UnSelectAllSMSOutput` only act when the CRUD control is in `Edit`. The PAN-exemption grid pick only writes `CPANEXEMPTCODE` in `Add` or `Edit`. The sibling controls have the same problem with different spellings, so the fix is to move everyone onto one vocabulary: `GetHelpersSrvClient` and `GetMastersSrvClient` for clients, and `AddingNew` and `UpdatingPrevious` for the states. I will rename call sites to the shared names rather than add aliases in `FormStates` or `ServiceFactory`. Aliases would keep the drift alive and leave several names for the same state.

One thing needs checking. The constructor comment says each control instance has its own service client, and the old name said "Create". I need to confirm that `GetHelpersSrvClient` still returns a fresh client per call. If it returns a shared one, event handlers attached for the PAN-exemption lookup could pile up across instances, and the comment would then be wrong. The remaining controls not covered here need the same renaming. Tests should pin down three things. Select-all and unselect-all change `SMSOutput` only in `UpdatingPrevious`. A grid pick updates the exemption code in `AddingNew` and `UpdatingPrevious`. A pick made in any other state is ignored.